In updatesmoke, the local variable named counter never counts anything. It is only set to 0 or 1, to flag whether the current smoke slot still has a live emitter or live particles, and that flag then decides whether the slot becomes nextfreesmoke. The name is misleading to anyone reading or changing the smoke code. It should say what the variable means, and the behaviour must stay exactly the same.

Right now updatesmoke declares counter at the top and resets it to 0 for every smoke slot i. It sets it to 1 when the emitter is active (emitter_y>=0), when any particle still has lifetime left, or when a new particle is spawned into a free slot while createsmoke is 1. At the end of the slot's processing, counter==0 marks the slot as free by assigning nextfreesmoke=i. So the variable is a per-slot "in use" flag and not a count. Anyone who reads it as a tally could easily misjudge the free-slot logic.

I'm renaming it to inuse and touching nothing else. I considered switching it to a bool, but that goes beyond a pure rename and would turn every comparison into a different form. I'd rather keep the int and the 0/1 assignments exactly as they are. Every use is inside this one method, so the rename stays local: the declaration, the per-slot reset, the three places that set it, and the final check. No other file needs to change. There is nothing new to test, because behaviour is identical. A quick smoke run confirming that slots are still reused through nextfreesmoke is enough.